In the Opponent chip-spawning loop, the chip value taken from GameBoard.chipValues is held in a local with the single-letter name `m`. That variable decides which sprite each instantiated chip gets: cookie sprites for grandma's table, "chip…b" sprites up to 5000, and named sprites for the larger denominations. The name says nothing about what it holds, which makes the sprite-selection logic harder to read and easy to confuse with the loop indices `a` and `b`. Rename it to something descriptive. Behaviour and sprite selection should stay exactly the same.

Inside the nested loop over `a` (denomination index) and `b` (chip count for that denomination), the code instantiates chipPrefab and then reads GameBoard.chipValues[a] into `m`. From then on `m` drives every branch. If AppConfig.grandmaUsesCookies is above zero and Game.tableNum is 0, it builds the cookie sprite name from the value plus "c". Otherwise, values of 5000 or less get "chip"+value+"b". Anything larger is matched against 10000, 50000, 100000, 500000, 1000000 and 5000000 to pick "chip10k" through "chip5M". Sitting next to `a` and `b`, a lone `m` reads like another index, and the nearby comment talks about building sprite names from "the chip value" without the code ever naming that value. That mismatch is the only problem here.

I'll rename the local to `chipValue` and update every use: the two string concatenations, the `<= 5000` comparison, and the six equality checks. I'm deliberately doing a pure rename. I'm not folding the six `if` statements into a lookup table or a switch, even though the repetition invites it. That would change structure, and a value above 5000 that matches none of the six would need its fallthrough behaviour (no sprite assigned) kept on purpose. Keeping this a rename means the diff can be reviewed at a glance.

The variable is declared inside the loop body, so it probably isn't referenced further down the body, but I'll check the rest of the loop before compiling. I'll also make sure `chipValue` doesn't shadow a field or another local with the same name in Opponent. No other files need changes. Behaviour should be identical, so a test would only need to confirm that each denomination, plus the cookie case, still resolves to the same sprite name as before.